The awaken-star dialog crashes while summing attack, defence and HP across the selected servants when the host servant data is missing or lacks an entry for one of them. Both places that compute these totals should tolerate absent servants and still show totals for the rest, without throwing.

In both totalling loops in DlgAwakeStar, each servant in servantList is looked up through UEGlobal.GetHostServant().GetServantItem with the servant id cast to uint. The ternary already returns null when GetHostServant() is null, and GetServantItem can probably return null for an unknown id. Right after that, the code reads servantItem.Attack, .Defence and .HP with no null check, so any missing entry throws a null reference and aborts the dialog update.

The simplest fix is to skip that servant with continue when servantItem is null, in both loops. The other accumulations happen after the lookup, so skipping leaves the totals covering only the servants that resolved. I prefer this to bailing out of the whole loop, which would drop valid servants. The cases to test are a null host servant, where every entry is skipped and the totals stay at their starting values, and a list that mixes known and unknown ids, where the totals should equal the sum of the known ones.